PlayerCase exposes Balance, CurrentPos and RingSize as write-only properties. Callers can set them but cannot read back the value the player core holds, so UI code has to rely on event callbacks or keep its own copies. These three should be readable, the same way the other core values on PlayerCase already are. Separately, the native event table is allocated with a fixed 180 bytes. That is too small in a 64-bit process, where its constructor writes past the block.

The constructor allocates the PlayerEvents block with a hard-coded 180u, and its own comment warns that the size must match what PlayerEventsConstruct writes. 180 is 45 four-byte slots, which fits a 32-bit pointer layout. In a 64-bit process the table would need twice that, so the constructor overruns the block. I'll express the size as 45 * sizeof(void*) so it follows pointer width. Init sizes the core with sizeof(PCORE), so using sizeof(PlayerEvents) here is the obvious alternative. I'm not sure the managed declaration of PlayerEvents carries the full native size, though, so I'd rather spell out the slot count. That is worth confirming against PlayerEventsConstruct.

For the properties, Balance, CurrentPos and RingSize have only setters, and the Balance doc says outright that it is write-only. I'll add getters that follow the pattern MaxPos, FileChannelCount and FileSampleRate use. Each one starts a local int at zero, passes its address to the matching core reader (PcoreReadIntPtr, PcoreQueryIntPtr, PcoreLoadIntPtr), logs a warning through LogHelper if the call fails, and returns the value. A failed read therefore returns 0, which looks the same as a real zero. That matches the existing getters and doesn't throw from a property. The Balance doc comment changes so that OnGainBalance is an extra source of the value, not the only one. The CurrentPos setter only applies the position when the engine is ready, so a read right after a set may not match. Tests should check a set-then-get round trip on a ready core, the logged warning and 0 result when a read fails, and construction in a 64-bit process.